The 24 V details view looks up a module's own 2L interface by casting each network interface to the concrete graph element type before reading its interface type. That cast is needless and can fail for other implementations. The lookup should work on the interface as given.

When it computes Value, the code takes the module's network interfaces from NetworkHelper.GetNetworkInterfaces. It picks the first one whose NetworkType is "Dc24Volt" and whose "Dc24VoltInterfaceType" property is the string "Dc24Volt2L". To read that property it casts each candidate to GraphElement. GetProperty is probably already reachable on the interface type the helper returns, so the cast adds nothing. It is also a hard cast, so any implementation that is not a GraphElement throws instead of simply not matching. That is fragile, and it ties the view to one concrete class.

I call GetProperty directly on ni. I don't switch to a soft cast with a null check, because that would quietly skip valid interfaces. The "as string" comparison stays the same, so a missing or non-string property still does not match. When no match is found, Value is still 0.0, and otherwise the calculation service still gets the matched interface. Nothing else needs to change. A test should check two things: a module with a 2L interface gets its consumption, and a module without one gets 0.0.